In database-less mode, a lookup control created while a file is already open stays empty until the form reloads lookups. That only happens when a file is opened. Controls created while a file is open should fill from that file's lookups right away.

The `ciselnikPredek` constructor sets `ThreadingRead` whenever `Enviroment.BezimBezDatabaze` is true. The reasoning is that without a database, lookups exist only in an opened file, so the form loads them later through ReadLookups. That assumption holds only at startup. If a file is already open, meaning `caMain.DataFormu` is set and its `DsCiselniky` is populated, a control built at that point still defers. Probably nothing triggers ReadLookups again until the next file opens, so the control stays empty.

I narrow the condition. The control defers only when there is no `DataFormu` or its `DsCiselniky` is null. I keep the null check on `DataFormu` itself because at startup no form data exists yet. I'd rather not have the form call ReadLookups for every late-created control, since the constructor already knows whether lookups are available. A test should open a file from the template and then fill mandatory selections on the project and participant panels. That confirms the lookups are populated, and the new `vyplnProjekt` helper probably exists so several tests can do this.